The battle tests cover ordinary maps, special skills and enemy attacks, but not two paths a player meets often. The first is a boss map: the boss's HP and name plate should show as the map starts, and a hit on the boss's racial weakness should land for more damage and show its label. The second is a character's own accessory skill that heals her, which should play the gauge-up's HP burst sized to the amount healed. Both paths currently run untested, so a regression in the boss UI, weakness damage or heal feedback would go unnoticed.

The test fixture builds each battle from master rows as JSON. Today there are three enemies (Goblin, Orc, Ogre), none with a race. The party's attack has no element, and no compatibility table is answered. The motion and chain tables have rows only for "player" and "enemy". The bundle set loads six effects. As a result no stage can carry a boss, no hit can strike a weakness, and no character's own skill can fire. The accessory a00001 has no motion, cooldown or use count, so its skill button never does anything.

I want two new tests. The first uses a Wolf, e00104, at level 50 with 3000 HP and the race "beast". I mark it as a boss by adding "/e0.m_BossFlag":true to the stage string next to m_Lv. I make that edit through a string Replace on the Stage output rather than giving Stage a new parameter, because only this one test needs it. The test checks three things. First, m_EnemyDataGroup exists and shows "Wolf" and "50". Second, one tap on the attack button leaves the Wolf at 2850, which is 100 fire damage plus 50%. Third, the active damage number has exactly one enabled m_ResultDispList image. For the 150 to come out, the player's attack row needs attack_elements "fire", and compatibility_mast needs a row giving fire against beast a bonus of 0.5. The enemy JSON needs a races field, so I extend each tuple with a sixth item, empty for the old three. That keeps their current behaviour unchanged.

A boss map probably plays a boss entry and retreat, so I add "boss" motions 8201 and 8220, each chaining back to 100 after 0.4 s. I also add CutInBossAppear and GuardBreak to the effect bundles. I expect a boss map to load those two, and a missing bundle would probably surface in ScreenRun.Errors(). Whether they are loaded only for boss maps still needs a check. Loading them for every stage is harmless either way. The Wolf also needs a resist row and a bundle entry, as the others have. I give it attack 10 so it hardly disturbs the player during the test.

For the healing test, the accessory master needs motion_id "a00001", cooldown 10 and one use, so that the skill is ready from the start. The motion table then needs a row with chara_id "a00001" and id 30100, pointing at attack 30100. That attack has region 32, const_power 300 and characteristic "HEAL_HP,CONST_DAMAGE", so it heals the caster by a flat 300. The player's idle chain gains condition 50, leading to 30100, and the a00001 chain returns to 100 after 0.4 s. I key these rows by the skill's own chara id rather than "player" because the game looks the skill's rows up by its motion id.

The test taps SkillButtons[0] through StandInInput. It then waits for the leader to enter SKILL1 and come back to WAIT. After that it inspects the gauge-up's particle systems. The HP system, first by UP_TYPE, should be the only one playing, and it should have one burst of 3 particles, since 300 healed at 100 a particle gives 3. I read maxCount because that is the field the burst count is set on. Checking isPlaying across all four systems also confirms that the other gauges stay idle.

Both tests end with ScreenRun.Errors() empty. That catches any master row or bundle the new paths ask for that I have failed to supply. The fixture's comments need updating to describe four enemies, the boss rows and the fire element.